In the sync engine managers, some variable names say something different from what they hold. The mappings parameter of the routine that deletes excess external ids reads as if it always holds every channel mapping, and the JSON channels value is named as a string. Names should match what the code handles, so readers do not misread the deletion logic.

DeleteExcessExternalIds takes a list named allChannelMappings. If the list is non-null, it walks the external-id dictionary and deletes each Reach item whose key matches no mapping's ReachMapping.GroupId.ToString(). If the list is null, it falls into the path that the doc comment says deletes every stored post. The word "all" suggests every mapping in the system, but the method just uses whatever list it gets. A reader could then think the null branch and the filter branch cover the same set. Renaming the parameter to channelMappings fits the doc comment, which only talks about "mappings given". The body changes only in name: the null check and the FindIndex comparison stay as they are.

In the subscriptions code, channelString holds a JToken from the "channels" property, not a string, so channelsToken is the better name, and the comment that mentions it must change with it. I still need to search for callers that pass the mappings parameter by name, since those would stop compiling. Behaviour does not change, so the existing tests should pass as they are. A test that pins down the null branch against the filtered branch would still help.